The chart control's settings-loading and range-clamping code is hard to follow and inconsistent with the sibling forms. The registry section, group and key names look like per-instance state when they are fixed names. The graph settings use vague names for the default line and point styles. The field holding the visible date range has a different name than the one the sensitivity form uses for the same idea. I want these names made clear and consistent across the chart, profile, sensitivity and IDF forms, with no change in behaviour, so the code is easier to maintain.

The chart's settings loader reads a long run of registry values through AppHelpers.ReadRegistryBool, ReadRegistryInt and ReadRegistryString. Every call passes this.GraphSection, this.GeneralGroup and a key such as this.ShowScenariosSetting or this.DefaultLineStyleSetting. These are fixed strings naming where a setting lives, not state that varies between chart instances. Qualifying them with this suggests they could differ per control, which they should not. ProfileView has the same pattern with OverviewPositionKey and ShowOverviewKey, next to literal "Profile" and "General" strings.

My plan is to treat these names as class-level constants and refer to them without the this qualifier, in both the chart and ProfileView. The declarations probably need to change to const or static, and I still have to check them and any other places that read them through an instance. The registry paths and default values passed in stay exactly as they are, so saved user settings keep loading from the same keys. One alternative is to inline the literals the way ProfileView does for "Profile" and "General". I prefer named members, because the chart reads a dozen keys from the same section and group.

The line and point defaults are the second naming problem. graphSettings.LineStyle and graphSettings.PointStyle hold the style given to new series, not the style of any particular series, and the registry keys are already called DefaultLineStyleSetting and DefaultPointStyleSetting. I am renaming the properties to DefaultLineType and DefaultPointType so they match both that meaning and the LineType and PointType enums. The Enum.Parse try/catch fallbacks to MediumThinSolid and DotSolid stay in place. An unknown saved name still falls back to the default, and only the assignment targets change. The property declarations and every other reader or writer of them, in the settings class and probably in the properties dialog, have to be renamed along with them.

In the refresh path, GigaChart.ClampDateRange is called by reference on the chart's date-range field, currently named selectedRange. FormSensitivity makes the same call, but on a field with the unclear name gclass65_0, and it builds a Verification from another unclear field, gclass209_0. I am giving both the sensitivity form and the chart the name timeRange for the range, since it is the date window being clamped and not a user selection, and naming the sensitivity form's other field trackBars. The field declarations and other uses of them have to follow. The comment above the chart call still refers to selectedRange, so I need to bring it in line with the new name.

FormIDF is part of the same pass. IdfCurve exposes Name, Kind, UsesRainfallTable, IsHourly, IsCalculated and TimeUnits as getter and setter methods. I am turning these into properties so calls read as idf.Kind == IDFType.AB and idf.IsCalculated = true. That requires reworking IdfCurve itself and every caller, and I still need to search for callers outside FormIDF. Within FormIDF, the copy path keeps its temp-file save and load and still sets the name through GetUniqueName.

Because this is meant to be purely a renaming, the tests should pin down that behaviour is unchanged. The chart should restore each registry-backed option to the same value before and after. An unrecognised saved line or point style should still fall back to MediumThinSolid or DotSolid. ToggleErrorFlag should still run only when the saved error-annotation value is true. ClampDateRange should still report rangeChanged and force a redraw when the range scrolls out of view. On the IDF side, copying a curve should give a uniquely named, independent copy, and changing time units should still mark the curve as calculated.